Stats queries built by this utility break when a filter or pivot field is missing. An outer join can end up with a dangling " AND " when there is no pivot calculated field. Per-field filter extraction drops a clause that begins exactly at the scan position, or mis-joins clauses. A stats configuration with no filter throws a null reference during join setup. All three cases should produce valid SQL.

Three separate defects sit in the query builder. When the outer join for a subquery is added, the condition is joinput followed by " AND " whenever joinput is non-empty, then pivotVirtualCalculatedField. If that field is empty, the ON clause ends in a bare AND. Joinput plus the pivot field should be joined by AND only when both sides exist. In the filter-splitting loop, the match test uses IndexOf(...) > scanPos. A view field that appears right at scanPos returns exactly scanPos and is missed, so I'm changing the test to >=. The separator logic there keys off scanPos > 0, which is wrong. A first clause found at a later position gets a leading " AND ", and once the first segment (at position 0) matches, it would not get one. Checking whether result is already non-empty is what actually matters.

Later, during join construction, statsConfig.Filter.Replace runs unconditionally and throws when Filter is null. A simple null guard is enough, since there is nothing to rewrite. Tests should cover these cases. A join with an empty pivot field should have no trailing AND. A filter whose view field starts the scanned segment should be kept. Multiple matched segments should be joined by exactly one AND each. A null Filter should pass through join setup without throwing.